The dog and cat gimmick sounds get quieter every time they play. When the dog gimmick is triggered, its sound is cut after a few seconds by stepping the volume down, but the lowered volume stays on the AudioSource. The cat sound fades out the same way and stays at 0.05. The next dog or cat event then plays at that reduced level instead of its normal loudness. Each gimmick event should play at the volume set on its AudioSource, while the short cut-off and fade at the end stay as they are.

Gimmick_DogEvent plays the dog AudioSource and starts DogSoundStoop(3). Gimmick_CatEvent plays the cat AudioSource and starts CatSoundStoop(4). Each coroutine waits, then writes smaller volume values in steps and calls Stop(). The dog goes to 0.2, then 0.1. The cat ends at 0.05. Nothing writes the volume back, so the last step value stays on the AudioSource. The current summaries describe this as "stays for the next play", but every play after the first is too quiet.

My fix is for each coroutine to read the AudioSource volume when it starts, before the first wait, and write that value back right after Stop(). I also considered hardcoding a "normal" volume, or resetting it in Gimmick_DogEvent before Play(). I'm not doing either. A hardcoded number would overwrite whatever is set in the inspector. Resetting in the event method would still need a saved value from somewhere. Reading the volume at the start keeps the configured level without adding any fields. I'll also update the doc summaries so they say the volume is restored.

One edge case: if an event fires again while an earlier coroutine is still fading, the second coroutine reads an already-lowered volume and restores that, so the drift can still happen. I'm leaving that for now, but I should check how often these events can overlap. A test should check that the AudioSource volume after the coroutine ends equals the volume it had before the event, and that a second event starts at full volume.